Logging off leaves income tax and provident fund records in the local database, so the next person on the device could see the previous user's salary-related data. Log-off should clear those records too, as it already does for photos and SMS send status.

The log-off routine already wipes Registration and SMSSendStatus, which the test confirms are gone as tables, and it clears every row from Photo. Each step sits in its own try/catch that shows an alert on failure. IncomeTaxTable and PFTable are never touched, so their rows outlive the session. I'll follow the Photo pattern for both. Each gets a TableIsExists guard, then a DELETE of all rows, inside a separate try/catch with its own alert title, so a failure on one table doesn't stop the others or Logoff(). Emptying the tables rather than dropping them fits how Photo is handled and keeps the schema in place. The guard covers installs where a table was never created.

The test creates and seeds both tables before start-up with one row each: an IncomeTaxTable row with TaxPaidIncludingCurrMonth and a PFTable row with EmpCode. After logging off it checks that both tables exist but hold zero rows, just as it does for Photo.